The threshold graph export, both the SVG output and the pixel-rendered image, has to keep producing the same curves and axis range now that the threshold preview code is being reworked around per-panel facets and series. The transformed threshold series helper no longer hands back an array, so both export paths have to adapt. Exported graphs must look exactly as they do today.

Both export routines, the SVG one that lays out cphRect as an SvgRect and the canvas one that draws into a PixelRect, call BuildTransformedThresholdSeries and store the result in a RenderedThresholdSeries[]. They then flatten every series' Values into transformedValues to pick the curve's axis range. Before, the helper returned an array. As part of the threshold refactor it probably now returns a lazy sequence or a read-only collection, so assigning it to an array type will not compile.

The simplest fix is to call ToArray at the two call sites. I prefer that over widening the local variable's type because each routine reads the series more than once: first through SelectMany for the value range, and probably again when drawing the curves. Materialising once keeps the transform from running twice and keeps both reads consistent. The empty case still needs to hold. With no values, the SVG path keeps its 0..1 axis and the canvas path skips the curve block. A test should export with series present and with no series, and check that the axis range and curve output are unchanged.